Several user lookups create a database connection object and never dispose of it. This happens when loading user info, checking the login cookie, checking whether a user exists by some field, and loading the user's group. The admin login check and admin group lookup have the same habit. Under load these leaked connections probably build up until the pool runs out or the garbage collector gets round to them. Each lookup should release its connection as soon as its query finishes, and every lookup should return exactly the same results as it does today.

Today `GetUserInfor`, the cookie login check, `CheckUserExist` and the `Group` getter each build a `Conn`. Sometimes it is inline, as in `new Conn().GetDataTable(...)`, and sometimes it is held in a local. Each one runs a query and then drops the object without disposing it. The admin code does the same in its login check and in `Groups()`. `Groups()` even makes a second, separate `Conn` only to call `CreateParameter`, and that one is never cleaned up either. Unless `Conn` has a finalizer that closes its underlying connection, those connections stay open until collection. On a busy page that is probably enough to run the pool dry.

The fix I want is to wrap each `Conn` in a `using` block that covers only the query. `GetDataTable` returns a `DataTable`, and that is probably a disconnected copy. So I can declare `dt` outside the block, fill it inside, and keep the row checks and `Load` calls after the block as they are. The connection closes before any result processing. In `CheckUserExist` and the admin `Groups()`, a `return` inside the `using` still disposes on the way out. For `Groups()` I also build the parameter from the same connection rather than a throwaway one.

This relies on `Conn` implementing `IDisposable`, which the compiler will enforce. It is also worth checking whether `CreateParameter` needs an open connection at all. The query strings, parameters and return values stay the same, so callers see no difference. A test should pin down that results are unchanged: a valid cookie still logs in, and a missing row still gives false or null. It should also confirm, perhaps with a counting `Conn` or pool statistics, that every call leaves no connection open.